The game-state classes require callers to pass a Hashtable of state data to every constructor, even when there is nothing to pass. Many files also carry stale using directives. Constructing a state should work without a data argument, and the unused imports should go, to reduce noise.

Today EditFortressState, like the other game states, has a constructor taking a UnitManagementUI and a Hashtable, and it forwards both to the base. Callers that have no state data probably have to write null explicitly. Giving stateData a default of null in the constructor signature lets those call sites drop the argument while existing callers keep compiling. Overloading the base class instead would mean touching the shared state machinery, so I'm keeping this local to each constructor. Since the base already receives null today when callers pass it, the runtime behaviour for that path stays the same. I'm applying the same default across the battle, landing and unit-management states so it is consistent.

While in these files I'm removing using directives that are no longer referenced, such as SimpleProgressBars, UnityEngine.SceneManagement and Poker.Client.GameStates.PvELoss here. The compiler will confirm none were needed. In LandingState, ShowMissionSelect now gets an explicit (string)null cast. An added overload probably makes a bare call ambiguous, which still needs a look. A test should construct EditFortressState with only the target object and check that the sort type is still set to PvP.